Views bound to the diagnostic barrel temperatures, the barrel axis motor temperature and the barrel axis drive temperature, never update when new values arrive. Operators see stale readings until the screen is rebuilt. These two values should refresh live, like other observable data.

Right now the setters for BarrelAxisMotorTemperature and BarrelAxisDriveTemperature only assign the backing fields _BarrelAxisMotorTemperature and _BarrelAxisDriveTemperature. They never notify, and the doc comment above them says as much. When the OPC UA layer writes a new temperature into these [OPCUANode] properties, bindings never learn of it. The class already has an OnPropertyChanged helper. The fix is to call it from both setters, using nameof so a later rename cannot silently break the notification, and to reword the comment so it says the setters now raise PropertyChanged.

I'm keeping this minimal rather than adding an equality check that skips notification when the value is unchanged. That could be worth doing later, but I probably should first see whether sibling properties do it, so the style stays consistent. Writes of an identical value will still notify, which is harmless. A test should set each property on a fresh instance and assert that PropertyChanged fires exactly once, with the matching property name, and that the getter returns the new value.